Three things misbehave today. When settings are saved and read back, each list setting (the allowed file extensions and audio formats) holds the built-in default entry as well as the entries from the file, so a user's choice such as only "mp3" never takes effect on its own. A file served over the local HTTP endpoint downloads correctly only once; a second request for the same path gets a bad body. A list entry whose source no plug-in can resolve ends up in the loaded items as an empty slot rather than being left out. All three should behave as users expect.

The settings constructor fills LegitimateAudioFormats with a single 48 kHz, 24-bit, stereo-only format and LegitimateFileExtensions with "wav". Loading runs through XmlSerializer, which builds the object with that constructor and then adds the file's entries to the lists it already has. So after a save and reload the lists hold the defaults plus whatever the file holds. My fix is to take the defaults out of the constructor and set them only on the branch that creates a fresh settings file before serialising it. I prefer this to clearing the lists after deserialising or reaching for serializer attributes, because the defaults then exist only in the case that needs them. One edge case needs a look: an existing file with no list elements would probably load with null lists, so I should check what reads them.

The network path handler sets ContentLength64 from the stream's Length and copies the stream in 1024-byte chunks, but it never rewinds. The first request leaves the position at the end, so a later request probably writes little or nothing while still announcing the full length. Setting Position to 0 before copying fixes this. I choose it over buffering the content into a byte array because it is one line and keeps the stream as the single source. It assumes the stream can seek, and two requests at once would still share one position, so concurrent serving is worth a look later.

In the list provider, the loop calls list.Add(downloadItem) even when no plug-in resolves the item and downloadItem is null, so GetLoadedItems probably returns a null entry that callers have to guard against. Skipping null items drops the entry from the list. The save flag and aplFile.Save() stay as they are.

The tests should pin each of these down. The settings test checks that a new file defaults to exactly "wav". After setting the extensions to "mp3", saving and clearing the cached instance, it checks that the reloaded list is exactly "mp3" and that the audio formats hold one entry. The download test fetches the same path twice and expects the same bytes both times. A new test writes an APL file into a temporary folder named by APL_FOLDER. The file holds one item whose SourcePath uses a scheme no plug-in handles. The test answers the login request, sets Condactor.FtpInfo, initialises AplManager and expects the loaded items to be empty. It then restores all of that state in a finally block.